The LsStl wrapper around the native linear-sweepable STL still reads like a raw port. Its import region has an unclear label, the P/Invoke parameters are called p0, and the constructor ends with a stray return. Tidy it so the interop is readable, without changing behaviour.

The LsStl constructor stores the handle returned by LsStl_New_By_Stl3D, built from nativeStl.StlPtr, and then has a redundant return at the end. The import region is labelled "cpp-port : C++ OriginalDllImport", which tells a reader nothing. The extern for linear_sweepable_stl__new_by_stl3d takes a parameter named p0, and so does the one for linear_sweepable_stl__delete, so the signatures don't say what each pointer is. I'll drop the return, rename the region to describe DLL function imports, and name the parameters stl3d and lsStl after what they carry.

Parameter names on a DllImport don't affect marshalling, and EntryPoint and the return types stay as they are, so the native calls are unchanged. Callers pass these arguments by position, so I expect nothing else needs to change. A quick check for named-argument uses is still worth doing. LsStl_GenBufferedTris still has p0/p1/p2, but I'm not sure what its two double pointers mean, so I'll leave it for now. There is no new behaviour to test. A build, plus an existing construct-and-dispose round-trip, is enough.